When an NPC patrols and a patrol point supplies a follow-on point, the NPC ignores it and picks a random point instead. Chained patrol routes therefore never play out as authored. The NPC should go to the point that the previous one hands it, and fall back to a random pick only when no next point is given.

In the patrol coroutine, every pass of the outer loop starts by setting currentPoint to null. The inner loop then picks a random point, with replacement, and retries every 0.5 s until one is available. After the NPC visits a point, pp.GetNext(context) is awaited, and a non-null result is assigned to currentPoint. The next outer pass immediately resets currentPoint to null, so that result is lost. The existing comment even says the value is overwritten.

The fix is to keep the GetNext result in a variable declared outside the loop. At the start of each pass, currentPoint is taken from that variable, which is then cleared. The inner random-pick loop runs only while currentPoint is still null and the action is running. I clear the variable right away so a stale point cannot carry over into a later pass. When dfrd.result is null, nothing is stored, the existing 1.0 s wait stays, and the next pass picks at random as before.

A test should check that a point returning a next point sends the NPC there rather than to a random point. It should also check that a null result still leads to a random pick. Whether a returned next point can be unavailable, and how the code after the pick treats that, still needs a look.